When the host builds the fight scene, it creates the cameras, the GameplayManager and the UI, but none of the spawn pools the fight code looks up by name. Effects like floating text, stun markers, tile focus/link/clearing FX and the grid combo FX are then spawned from pools that don't exist, so the fight either fails or shows nothing. The scene should come with every pool it uses, already stocked with the prefabs the code spawns from them by name.

Right now the fight-scene setup makes the stage camera, TacticalCamera, the camera-cut anchor, GameplayManager and the UI tree with its components. Nothing registers a PathologicalGames.SpawnPool, yet gameplay code probably spawns through pools keyed by the names in Pools (InGameUI, Tile, VFXGrid, WorldUI, Prop, and the VFX attack, hit, special and exotic pools). Every pool lookup fails. Some spawns also ask for a prefab by name, such as "Prefab_Text", "Prefab_StunInGame", "Prefab_FocusFX", "Prefab_LinkFX", "Prefab_ClearingFX" and "Prefab_FX_Grid_Combo_0". So a pool that merely exists is not enough: those entries have to be in its prefabs list.

I'll add a small helper that makes a blank SpawnPool object named after the pool, sets poolName, and appends a Prefabs.Create transform for each named prefab. The rest of the scene is built with Blank and Prefabs the same way, so this is more consistent than shipping a scene asset. The pools that nothing spawns from by name in this setup get an empty prefabs list. I still need to confirm that SpawnPool picks up poolName and prefabs set after Make, probably in its Awake or Start; if it registers in Awake, the ordering needs a check. The prefab factory in the other file also gains tile and SkillTileIconsInfo cases, which the fight needs too. A test should build the fight scene and check that each Pools name resolves, and that the named prefabs spawn from their pools.